When the kernel connection start fails once, every later start attempt also reports failure, even if both the main and image sockets connect successfully. A retry that succeeds should be reported as a success, so that a transient connection error does not leave the kernel link looking permanently broken.

Right now the start routine waits up to 1000 ms on each async connect. Then it calls EndConnect on the main and image sockets and stores any failure in KernelMainSocketErrorStatus or KernelImageSocketErrorStatus, instead of throwing, so that both errors can be logged. The final check treats a non-null value in either field as failure. Nothing ever resets these fields, though. A stale error from an earlier attempt survives, and a later attempt that connects cleanly still reports failure. The existing comment even admits this.

The fix is to set both fields to null just before the EndConnect calls. Each attempt then reports only its own errors. Clearing them there, rather than after logging, means nothing else needs to reset them, and the errors from the last attempt remain readable afterwards. I also need to rewrite the comment to describe the new behaviour. A test should fail one start, then succeed on the next, and assert that the second start reports success with both fields null.